The main UI screen no longer builds against the reworked player data and game context API. The accessors it uses for level, VIP level, experience, nickname, team talent and first-recharge state have been renamed in PascalCase. Update the screen to the current API without changing what the player sees: the level and VIP labels, the nickname colored by talent tier, the recharge button art, and the click routing between the first-recharge offer and the regular purchase screen. Until this is done, the client cannot be built.

Today MainUIScreen reads everything about the player through lowercase accessors on m_myPlayer and on the hero from GameContext.GetInstance(): getLevel, getVipLevel, getCurExp, getNeedExp, getNick, getTeamTalent and getIsFirstBuy. The data layer has moved to PascalCase names, and GameContext now exposes Instance() as a method with GetInstance() added as a static alias. Other screens are being updated the same way. Because GetInstance() exists, the calls on GameContext here can stay. The breakage is only in the member accessors, and the fix is a rename at each call site.

The mapping is not always a case change. getCurExp becomes GetExp, getTeamTalent becomes GetTeamTalentInfo, which still returns TeamTalentData, and getIsFirstBuy becomes GetFirstRechargeState. For the last one, I keep the existing test of non-zero meaning purchased. I do not reinterpret the value as a bool or an enum, because the comments on both the button art and OnRechargeClick depend on that rule. getNeedExp keeps its name in my edit. I still need to check that the player data type actually exposes it under that name, since the build will tell me if it was renamed too.

I do this as a direct rename and do not add old-name shims to the data class. Shims would keep two spellings alive and hide the migration other files are already doing. The level label is built in two places, once during the initial refresh and once in RefreshPlayerLevel, and the comment says they must stay in step. Both need GetLevel with the same Tone1 format. Likewise, both first-recharge checks, in the button setup and in OnRechargeClick, have to change together so the art and the routing agree.

The using block needs attention too. I plan to drop UnityEngine.UI, QM and U. I believe nothing in this file still depends on them, but the compiler has to confirm that, because the label and helper types might come from one of them. I also add an alias that pins PlayerData to Traps.PlayerData. With several namespaces imported, the short name PlayerData is probably ambiguous, and an alias settles which type is meant without fully qualifying every use.

LevelPercent is computed and never used. I keep it as it is and only switch it to GetExp. It divides by getNeedExp, so a zero need-exp would give infinity or NaN, but that is the existing behavior and nothing reads the result. The nickname still takes its color from TalentDisplay.GetTalentColorType on the talent index. Any null handling around exInfo depends on what GetTeamTalentInfo returns, and that still needs a look.

Verification starts with the file compiling cleanly alongside the other migrated screens. After that, a test should pin down a few things. The level label should show the player's level in Tone1, and the VIP label should show "VIP" plus the level in Tone10. The nickname color should follow the talent index. A zero first-recharge state should keep the first-recharge path, and any non-zero value should route to PURCHASE_SCREEN.